Symbols drawn from imported SVG files sometimes come out the wrong size. When the outer svg element puts width and height before any other attribute, its viewBox is not worked out from them. On machines whose culture writes a decimal comma, such as German, a length like "1.5in" is read wrongly. Also, a symbol placed with a scale other than 1 is written as a use element carrying only its translation, so the scale is lost. Sizes and scales should come out the same whatever the attribute order or machine locale, so exported SVG matches the source.

In SplitSvgDocument, when the outer svg has no viewBox, one is made from width and height. These are read with regExWidth and regExHeight, whose lookbehind needs one or more whitespace characters before the attribute name. The sibling patterns widthRegEx and heightRegEx already accept either the start of the string or whitespace. So when width is the first attribute, it is probably right at the start of the attribute text being searched, and it is missed. I'll use the same (^|\s) form in both lookbehinds. That is more consistent than trimming or padding the input before matching.

GetSizeAsPixels parses the number before a unit with plain float.TryParse, which uses the current culture. Under de-DE the dot is the group separator, so "1.5" probably reads as 15 and the viewBox comes out far too large. The doc comment says only the unitless path uses the invariant culture. I'll pass CultureInfo.InvariantCulture to the unit path as well, with NumberStyles.Float | AllowThousands, which matches what the culture-less overload allows. Then I'll rewrite the summary so it says the number is always read with the invariant culture, while the unitless case still throws on a non-number. Unknown units, em and ex still give null.

BuildSymbolWithSize already passes symbol.Scale.ToString(culture) to string.Format, but SVG_USE_TRANSLATE_FORMAT has only a {0} slot, so the scale is silently dropped. I won't change that shared format, since SVG_USE_TRANSLATE_FORMAT is probably used where only a translation is wanted. Instead I'll add a separate translate-plus-scale format for this method. That means a scale of 1 now writes "scale(1)" as well, which is harmless.

The tests should pin each fix. Under a temporary de-DE CurrentCulture, restored in a finally block, width "1.5in" and height "0.5in" should give viewBox "0 0 144 48". An svg with width first, "2in" by "1in", should give "0 0 192 96". The existing expected use element for the test symbol becomes "translate(5,6) scale(2)".